The exerciser's batch setup code reaches the farm data store through a bare `Data` name. That name only resolves because of a long list of `using` directives, several of which the file no longer needs. The exerciser is being split into partial class files and its imports are being trimmed. In that setting a bare `Data` is fragile: it can become ambiguous or silently point at something else. I want every access to the farm data collections to name its owner explicitly and the unused imports to go, with batch and TMDL runs behaving exactly as they do today.

Today the batch setup reads and writes the farm's collections through `Data`: `FieldsList`, `FieldSpreadableAcresList`, `SoilTestsList`, `NutrientSourcesList`, `FertilizerSourcesList`, `FieldPlansList` and `CropYearsList`, plus `Data.Save(typeof(CropYears), false)`. The capacity check divides `Data.FieldsList.Count` by 9 for a normal run and by 2 for TMDL. The initialisation pass marks every template field inactive, names it with a four-digit sequence and sets it to 1 acre. It caps spreadable acres at 1 and sets soil test sample density to 1.0. It also looks up the 2020 manure, grazing, TSP and urea sources by name. All of that depends on `Data` resolving through `using SnapPlus.DataAccess;`.

The problem is how the name gets found, not what the code does. The file also imports `SnapPlus.Models.ModelBase`, `SnapPlus.Models.PIModel` and `SnapPlus.Utility.Controls`, and none of them seems to be used here. The exerciser class is also being broken into partial files, each with its own import list. A simple name like `Data` that lives in an imported namespace is exactly the kind of reference that turns ambiguous, or binds to the wrong symbol, once imports differ between those files. Probably some of the trimmed namespaces, or something nearby in the project, also expose a `Data`. I'd rather not depend on that not happening.

I could keep `using SnapPlus.DataAccess;` and add a using alias for `Data`. But an alias has to be repeated in every partial file and still hides where the name comes from. Writing `DataAccess.Data` at each call site is explicit and reads the same in every file. It lets me drop the import altogether, and it resolves from inside `SnapPlus.Models.Exerciser` without extra directives. The sibling exerciser file gets the same treatment, so both halves of the class refer to the store identically. The unused model namespaces come out at the same time, since leaving them in is how the ambiguity risk started.

This must be purely a naming change. The `Find` lookups for the batch sources still return null when a template lacks them, and callers must keep coping with that. The save of `CropYears` has to stay where it is, ahead of the loop that reuses inactive crop year rows from the list. The comment there says so, and I'll update that comment so it names `DataAccess.Data.CropYearsList` rather than the old short form. Field matching still relies on `f.IsActive` and on names starting with `RotationAbbr`. I'm not touching that logic, even though it depends on flags and names set before the loop.

Other files still need a look. Any remaining exerciser partials, or helpers that were relying on the same `using` to find `Data`, will stop compiling once their imports are trimmed, and the compiler will point them out. I should also check that nothing else in this file used a type from the removed namespaces. A build of the whole solution settles that.

For tests, the behaviour worth pinning is the batch initialisation against a template farm database. After setup, every template field should be inactive, named "0001" upward, and sized at 1 acre. Spreadable acres above 1 should be capped at 1, and soil test sample densities should be 1.0. The maximum rotation count should follow the divide-by-9 or divide-by-2 rule. Because the data store is a single per-process instance, such a test belongs in the shared FarmDatabase collection, like the other farm database tests.